The controller's functional helpers still rely on old async shim types instead of the framework's own task APIs. The no-op delegate, the default task catch and the default exception handlers get their completed tasks from a helper class. One `map` overload for five-argument functions names an odd `funcify.Func` type rather than the standard `Func`. We want these helpers to build against the standard `Task` and `Func` APIs only, with the same behaviour as today, so the project no longer depends on the shim layer.

Right now the controller helpers get completed tasks from `TaskHelper`. The shared `noop` delegate returns `TaskHelper.CompletedTask`. `defaultTaskCatch` returns `TaskHelper.FromResult<TR>(default(TR))`. The fallback lambdas passed to `comap` and `finallyWith` also return `TaskHelper.CompletedTask`. The five-argument `map` extension is declared on `funcify.Func<TA1..TA5, TR>`. I'm not sure what that type is. It probably doesn't line up with the `Func<TA2, TA3, TA4, TA5, TR>` it returns or with the standard `Func` that callers pass. So the extension may not bind for callers holding an ordinary delegate.

The fix is direct. `Task.CompletedTask` and `Task.FromResult` do the same job as the helper members. The `map` receiver becomes plain `Func`, which matches the other arities in the file. I'm not writing a local wrapper to keep the `TaskHelper` name alive, because that would just carry the shim forward. Semantics stay the same. Each fallback still calls `defaultOnException(ex)` first and then returns an already-completed task or a default result. `map` still throws `ArgumentNullException` when `@this` is null.

Other files are moving the same way, swapping `TaskAsyncHelper` and `TaskEx` for `Task`. So I add the `SymeVo.Phoenix.Core.Options` using here, matching a sibling file. I still need to check whether anything else in this file, or any caller, uses `TaskHelper` or `funcify` and would stop compiling.

A test should show that `noop()` returns a task that is already completed. It should show that the default catch paths log through `defaultOnException` and complete without faulting. It should show that a `Task<TR>` catch yields `default(TR)`. And it should show that `map` on an ordinary five-argument `Func` binds the first argument.